Firmware updates fail when a data record crosses a block boundary. The two records produced by the split carry the wrong byte count and the wrong checksum, so the device rejects them. After such a split, the running byte count for the next block also starts from zero, even though that block's first record begins partway in. This misplaces later split points. Split records need to be valid records of their own type, with a correct count, moved address and checksum. Block-boundary tracking needs to stay aligned, so that images whose records straddle blocks can be flashed reliably.

When a record would overflow `Const.FirmwareUpdate.BlockSize`, the sender cuts it into a first part, sent at once, and a compensation part, held in `text`. Each part's header is the record type from `plaintext.Substring(0, 2)`, then a count, then an address `expectationOrder` hex digits wide. The count is written as `expectationOrder + bytes`, which adds a number of hex digits to a number of bytes. The count field should cover the address bytes, the data bytes and the checksum byte. So the right base is `(expectationOrder + 2) / 2`: half the address digits for the address bytes, plus one for the checksum.

The checksum has a second bug. `GetChecksum` is given `orderStr` plus the part's data. That leaves out the count and, for the second part, uses the old address instead of the moved one, as the existing comment describes. I will compute it over everything after the type in the part's own header, meaning `compensationCmd.Substring(2)` and `originalFirstCmd.Substring(2)`, plus the data. Then each checksum matches the count and address the device actually receives. Rebuilding from the header I just built is better than patching `orderStr`, because the moved address only exists in that header.

The other fault is where a new block starts. The code sets `byteCount = 0`, but the record that opens the block sits at `order & (BlockSize - 1)`, past the remainder of a split record, and its own data has not been counted yet. I will start `byteCount` at that offset plus the record's data length. The data length is its count field, read from `plaintext.Substring(2, checksumOffset)` as hex, minus the address and checksum bytes. The mask assumes `BlockSize` is a power of two, which I should confirm in the constant. I should also check that `checksumOffset` really covers exactly the count field here.

Tests should split records of each address width (4, 6 and 8 hex digits) at a block boundary. They should check that both parts have counts equal to address bytes plus data bytes plus one, and checksums that verify. They should also feed a record that begins mid-block after a split and confirm that the next split lands exactly on the following boundary.